Loading operation assemblies from a folder is fragile. If the folder holds any .dll or .exe that is not a managed assembly, such as a native library, the whole load stops with an exception instead of skipping that file. Each time the folder loader runs, it also adds another assembly resolve handler to the domain. That handler's name matching is loose enough that a request for one assembly can be answered with a different assembly whose name only starts the same way. The loader should skip non-managed files, resolve only exact name matches, and register its fallback just once.

Right now LoadAssembliesFromPath subscribes a new lambda to AppDomain.CurrentDomain.AssemblyResolve on every call. After several calls there are several identical handlers, and each failed bind runs through all of them. The handler returns the first loaded assembly whose FullName starts with the requested name, ignoring case. A request for "Foo" therefore matches a loaded "Foo.Bar, Version=...". That is wrong, because the requested short name should have to match the whole simple name.

The file filter is a lazy Where over the .dll and .exe files, and it calls HasLoadedAssembly for each one. HasLoadedAssembly calls AssemblyName.GetAssemblyName directly, which throws BadImageFormatException for a native DLL or any file that is not a managed assembly. That exception escapes the foreach, so every file after the bad one is never loaded. A plain text file named native.dll is enough to trigger it.

For the resolver, I want one subscription for the whole process. The simplest way is a static flag, _resolveHandlerAdded, checked and set before subscribing. I could try unsubscribing before subscribing again, but the handler is a lambda with no stored reference, so a flag is cleaner. The flag is not thread-safe. The loader is probably called during configuration reading and not concurrently, but that is worth a look. For matching, I append a comma to both the loaded FullName and the requested name before StartsWith. "Foo," no longer matches "Foo.Bar,...". A full requested name still matches because the comma follows its last part. A short name matches only the complete simple name. This keeps the prefix style and avoids parsing AssemblyName. It stays case-insensitive and still returns the first match, or null.

For bad files, I catch BadImageFormatException in HasLoadedAssembly and return true, treating the file as already loaded so the filter skips it. That keeps the file loop in LoadAssembliesFromPath unchanged apart from its comment. I am catching only BadImageFormatException. Other errors, such as file access failures or FileLoadException, still propagate. That seems right, since those are real problems and not just "this is not managed code". The header comment and the inline comment about laziness need to describe the new behaviour.

In the tests, the reader test should put a native.dll containing plain text into the operation folder and confirm that reading sections still returns the expected items. Alongside this, the section save path removes only the named section instead of clearing every section, and the test for it checks that an appSettings entry survives a save. Member-name building needs a null check on member.Expression for static members. The configuration reader also records each unique directory in configurationPaths. A test of the resolver pinning down that a short name does not match a longer dotted name would also be worthwhile, if it is practical to set one up.